In the gap ("Lücken") dialog, the sample-text group box sits in the second column of the same row as the formatting group box instead of on its own row below it. This crowds the layout and makes the preview hard to read. The sample text should appear beneath the formatting options.

The designer code builds tableLayoutPanel1 with two columns: an absolute 117-pixel column and a 100-percent column. label3 is at column 0, row 0, backColorEdit is at 0, 1, and groupBoxFormatting is at 0, 2. groupBoxSampleText is placed at column 1, row 2, so it shares a row with the formatting box and ends up on the far side of it. That is the cause of the cramped preview. The fix is to move groupBoxSampleText to column 0, row 3, so it stacks directly under groupBoxFormatting in the same column, matching the left-column pattern the other controls already use.

I still need to check whether the panel's RowCount and RowStyles define a fourth row. If they do not, the panel may add one on its own, and that row's size could be unsuitable. I also need to check any column spans on groupBoxFormatting and groupBoxSampleText, because without spanning, column 0 is only 117 pixels wide. To verify, I will open the dialog and confirm the sample box shows below the formatting options, is fully visible, and is wide enough for its text.